In the SAR indicator's per-bar output code, and the same block in the other chart indicators, the locals are named DrawTypeCollectiont, ComputeListt, DrawWordListt and dtt. Those names differ from the class members DrawTypeCollection, ComputeList and DrawWordCollection by only a trailing "t", so it is easy to misread or mistype one for the other. I want the locals given clear, distinct names, used the same way across the indicators, with no change in behaviour.

For each bar, the SAR code builds a one-element list of DrawTypeModel. The element takes the color and name of ResultList[0], the draw type "Circle", and that name as its only key. The code also builds a dictionary mapping the name to sar and a list holding one DrawWordModel. It then appends all three to DrawTypeCollection, ComputeList and DrawWordCollection. The logic is correct. The problem is the naming: the locals shadow the member names with a trailing "t", and a slip between DrawTypeCollectiont and DrawTypeCollection would still compile, because both are list types. That makes the block hard to review. I'll rename the locals to drawList, computeItem, wordModels and drawModel. These describe what each holds, one bar's draw types, one bar's computed values and one bar's legend words, and they no longer look like the members.

I'm applying the same four names to the standard deviation, RSI, osMA and RVI indicators. The RVI one sits inside a loop over ResultList, and the rename works the same there. Keeping the names identical lets the shared pattern be compared across files and later pulled into one helper. I'm not doing that extraction now, so this stays a pure rename. Nothing visible outside the method changes. The draw type string stays "Circle", and the order in which things are added to the member collections stays the same. A test should confirm that for a fixed candle series the ComputeList values, the DrawTypeCollection entries and the DrawWordCollection entries match what they were before the rename.